Our integration tests leave two behaviours without coverage. The first is creating a company with a non-default database type and the option that yields a bare database with no company tables. The second is whether the core cache starts filtering by branch once branch use is switched on and the current user has branch assignments. Both paths touch shared state, company registration and registry flags, and a regression in either would not show until a customer reported it. We want tests that exercise each path, assert the observable results, and leave the environment as they found it.

The company test already opens the master connection, drops the "TDROP" company, and then checks that `engine.CompanyCount` matches the `before` count. I can extend the same block. I create a second company, "TSKEL", on database "TSKELDB" through `engine.CreateCompany`, passing type 2 and the trailing true flag. Then I assert three things: CoSystem..CoCompanies records DBTypeID 2, TSKELDB has no CoUsers table in sysobjects, and TDROPDB still has its CoUsers table. Looking only at sysobjects for one known table is a cheap way to tell a skeleton database from a fully built one. I drop TSKEL before TDROP so the existing count assertion still catches any leftover company.

For branches, the registry test is the right home, since it already writes and reads values through `Core.SetRegValueEZInt`. I take the main branch ID from GLBranches and set UseBranches in the GL subkey to 1. At that point `Core.FilterByBranches` should still be false, because Admin has no rows in CoUserBranches. Next I insert a row for Admin, clear `Core.Cache`, and expect FilterByBranches to be true and `Core.Cache.BranchIDList` to be exactly the ID wrapped in parentheses.

Clearing the cache matters. Without it, a stale false value could make the test pass for the wrong reason. Cleanup has to sit in a finally block: delete Admin's branch rows, set UseBranches back to 0, and clear the cache again, so the later counter tests and other suites don't start filtering by branch. The list format is worth pinning down exactly, because callers probably drop it straight into SQL IN clauses.